When a substitute is being set up, the special-competence list and the agreement (overenskomst) list only show each item and whether it is selected. They do not show which users already hold a competence, or which people fall under each agreement. Planners need to see that context next to each row when choosing.

Right now VikarHelper loads the Kompetence rows for the current Lnogle and plan into the "SpcKomp" table. It adds a "Selected" column to the table and, for each row, clears "Beskrivelse". The Overenskomster rows go into the "Overenskomst" table, which also gets a "Selected" column. The agreement loop already walks dsbrugernavn's "Bruger" rows and collects text in localPersons, but nothing on the row holds that result, so it goes nowhere. I want to add a string column to each table: UserWithKompetence on SpcKomp and PersonsInThisOverenkomst on Overenskomst. The existing loops can then fill them.

I am adding plain untyped columns, the same way "Selected" is added, rather than changing the SQL. The data comes from combining two datasets in code, not from a single query. A row with no matching users needs a sensible empty value, probably "". Otherwise a DBNull could reach the UI or a string concatenation. The grid or view that binds these tables still needs a look so the new columns are bound or shown. A test should check that each row carries the expected user list, and an empty value when no user matches.